In the cursor-type "not found" handler, the warning text lives in a variable called `text` and is wrapped in a pointless `(String)` cast and extra parentheses. I want it tidied and named `message`, to match the other DB2 object handlers getting the same cleanup. There should be no change in behavior.

Today the handler quotes the cursor type schema and name when `NeedsQuoteInSql` says they need it. It formats "Unable to locate cursor type {0}.{1}." plus `Environment.NewLine` into a local `text`, and passes that to `ConfirmationForm.Show` with `_WarnInvalid`, OK, a warning icon and `Global.ApplicationTitle`. After that it invalidates the cursor type list caches. The `(String)` cast does nothing, because `String.Format` plus a string is already a string. The name `text` is vague, and next to the `type` and `name` locals it makes the code harder to scan.

I'll rename the local to `message`, drop the cast and the outer parentheses, and update the one argument where it is used. A light touch is enough here, since the same pattern is being cleaned up in the alias, constraint, table, index and function handlers. Pulling out a shared helper would be a larger change than this needs. The message string, the confirmation options and the cache invalidation all stay exactly as they are. A test would only need to confirm that the warning text, including its trailing newline, is unchanged.